The score war challenge item and the list code that fills it are hard to read. A throwaway boolean holds the consumption activity check only to be tested on the next line. Generic names like `num` hide what the values mean: the one-based rank used for the rank and pedestal sprites, and the number of challengers. Clean this up for readability, with no change in behaviour.

In the item's setup, `flag` is assigned `consumeActivityInfoData != null && state == 1` and is used only by the `if` that follows. Putting the condition straight into the `if` reads better and keeps the null check short-circuiting before `state` is read. Further down, `num` is `index + 1`, and it feeds both `GetRankSpriteName("text_", …)` and the `"bg_site_"` string. The comment above it already explains the shift from zero-based to one-based, so calling it `rankNumber` makes the code say what the comment says. I'm renaming the local rather than inlining `index + 1` twice, so the offset stays in one place.

The list code has the same problem. In `UpdateChallengePlayer`, `num` holds `challengeList.Count` and is only compared against `index` in the loop. It becomes `challengeCount`, and the `index < challengeCount` check stays exactly as it is, so slots past the list length still go inactive. These are local-only changes, so no callers are affected. A test should confirm that index 0 still produces "text_" rank 1 and "bg_site_1", that the success title shows only when state is 1, and that items beyond the list count stay hidden.